The owner's custom stats for basic-attack, dash-attack and special-attack damage bonuses (BasicAttackDamageBonus, DashAttackDamageBonus, SpecialAttackDamageBonus) do nothing when a WeaponSimple fires. Basic and dash attacks are created with no bonus percent at all. Special attacks use only the bonus the caller passes in. Items, passives or add-ons that raise these stats therefore have no effect on the damage dealt. Each attack kind should be raised by the owner's matching bonus. For special attacks, that bonus should add to whatever the caller already supplies rather than replace it.

All three attack kinds route through CreateAttack. Its signature takes a flat bonusDamage and a bonusDamagePercent after the damageScale. CreateBasicAttackProjectileFullyManual passes 1f, 0, 0. The dash path passes attackDashScale, damageScale, 0, 0. CreateSpecialAttack forwards its own bonusDamage and bonusDamagePercent. None of them read the owner's unitAvatar custom stats, so a percent bonus stored on the avatar never reaches the damage calculation. Dash attacks matter more now because the katana ghost fires the katana's dash attack through CreateDashAttackProjectile, and it should get the owner's dash bonus like a normal dash would.

I'll read the matching stat through Networkowner.unitAvatar.GetCustomStat at each call site and pass it as the percent argument. I'll do this instead of folding a lookup into CreateAttack keyed off the damageId string. CreateAttack is generic and only knows "BasicAttack", "DashAttack" or "SpecialAttack" as labels, and matching strings to stat enums is brittle. The call sites already know which kind they are. For special attacks the stat is summed with the caller's bonusDamagePercent, so the charm or whatever supplies that value keeps its contribution. The flat bonusDamage stays as it was everywhere. I'll also update the CreateAttack summary to say the percent combines the owner's bonus for the attack kind with the caller's.

There are a few edge cases to check. Networkowner or its unitAvatar may be null when an attack is created, for example for a ghost after the owner has gone, and that needs a look. I also need to confirm GetCustomStat returns an int-compatible value for the parameter. A test should set each stat on an avatar and confirm that basic, dash and special hits scale by that percent. It should also confirm that a special attack with a caller percent gets the sum, and that zero stats leave damage unchanged.